The ExcelRangeTracker range-type names (Row, MultiArea, Disjoint) are used inconsistently across the table components and do not say how areas are grouped. The table change-tracking code should use clear, consistent range-type names so that callers build ranges the same way everywhere.

In this file, two spots build a common.util.ExcelRangeTracker with RangeType.Row. One collects row-cache cells for a span of sheet rows inside a single column, m_rowCacheColumn. The other returns the tracker used for the changed-column flags of the grid at m_degChangedColumn. Elsewhere the same one-column-strip pattern is written as Row in some places and MultiArea in others, and a header-row tracker uses Disjoint. The names do not say whether areas are grouped by column or by row. The enum is being renamed to ByColumn and ByRow, so the old Row member needs replacing here as well.

Both call sites append areas keyed to a single column across a range of rows. That matches ByColumn, the same mapping the neighbouring helper's list, style and locked trackers use. I am not changing the calls to AppendRange or GetRange, only the enum member.

Other renames go along with this one: the TzSensitivity values, the shift directions, and some unused usings. They belong to other files. A test should confirm that the row-cache range and the changed-column range still cover the same cells as before.